Callers have to invoke TryGetRootPart and the pathToMaster overload of ConvertToModelSpace as plain static helpers, passing the evaluation object as the first argument. They should be callable fluently on any IEvaluation instance, like the class's other helpers, so call sites read naturally.

Both methods are already public static members of a static helper class in OblaLio.Drawing. They take the evaluation object as their first parameter, but that parameter has no `this` modifier, so they cannot be called with instance syntax. TryGetRootPart takes an IEvaluation and returns a part through an out parameter. The generic ConvertToModelSpace overload with pathToMaster forwards to the private-style overload with a bool flag of true. Adding `this` to the first parameter is enough to turn them into extension methods. The bodies, null and IsDeleted handling, and return values stay the same. Existing static calls keep compiling, so the change is purely additive.

One thing to check is ambiguity. The other ConvertToModelSpace overload with `out path` may or may not be an extension already. Since C# overloads cannot differ only by out-parameter name, the signatures must differ in some other way and overload resolution may still be fine, but I need to look at it. I also need to update call sites in other files that should switch to the fluent form. A test should call obj.TryGetRootPart(out _) and obj.ConvertToModelSpace(out path) and check the results match the static calls, including a null receiver returning false or null without throwing.